The records-office actions logic in 043 GAkceVeSpisovne refuses deletion "by time" for several reasons: archive kinds, time-based transfer or loss, and storage-unit handover, disposal or termination. The interface's reason enum has no members for these. The reasons need to be expressible so the logic can compile and report them.

The reason enum ends with three values that carry the disposal mark from 042 IGSpiCommon: VyraditzeSpisovnyKSkartaci = 1000, VyraditZeSpisovnyKArchivaci = 1001 and Delimitace = 1002. GAkceVeSpisovne names ten more refusal reasons for time-based deletion, such as TraceCasem, NarodniArchiv and UkonceniUkladaci. No source gives their numeric codes. I follow the convention already used here and number them after the highest value, 1003 through 1012. Reusing a gap or an existing value would risk a collision with codes that may be stored or compared elsewhere. Delimitace needs a trailing comma, and I add a comment saying the codes are chosen.

This fits the sibling enums that are being extended for the same logic: Dotaz and DotazVysledek in the result enum, the new list modes, the SIP states, the delete operations and ArchivovanoElektronicky. Any code that maps these reasons to messages or switches over them probably needs a look for the new members. A test should check that every member is distinct and that the existing values 1000 to 1002 stay unchanged.